The selector tests and the cascade tests each keep their own private copies of the same small helpers. One loads HTML text into an HtmlDocument, one walks all descendant nodes, and one finds a node by id or by tag name. The copies have to stay identical by hand, and any fix or tweak to one can silently drift from the other. I want one shared set of these helpers that both test classes use. The tests should keep passing unchanged in meaning, so the selector and cascade suites go on loading and finding nodes exactly the same way.

Right now the selector test class defines three private static helpers. Load takes an optional html argument that defaults to the class's Page constant. Descendants recursively yields every child node. Find returns the first descendant whose Id or Name equals the given string. The cascade test class has a Load that takes a required html string, plus the same Descendants and Find, written out line for line. Its own Cascade helper calls Load and then runs a CSSCascader over the result. The duplication exists only because each class grew its own helpers.

I want to move these into one internal static class in the test project, in the Documents.Core.Tests namespace. Each test file can then pull the members in with a using static directive. That way every call site keeps reading Load(...), Find(...) and Descendants(...) with no qualifier, and the test bodies barely change. The other obvious route is a shared base class for the two test classes. That couples two unrelated fixtures through inheritance just to share pure functions, and xUnit test classes do not need a base. A static helper class is the lighter choice.

The one real wrinkle is the default parameter. The selector class's Load defaults to its private Page constant. A shared helper cannot reference that constant, and it should not know about any one test's page anyway. So the shared Load takes a required html string, matching the cascade version. Every selector test that calls Load() with no argument must now pass Page explicitly. That covers the direct Load() calls and the Find(Load(), ...) calls across the fact and theory tests.

I also have to be careful about name collisions. With using static, an unqualified call picks up the imported member only if the class has no member of its own by that name. So the private copies must go from both classes, or calls would silently bind to the local version. That is another reason to delete them outright rather than leave them in place.

Once they are gone, the selector file no longer needs System.Collections.Generic, since IEnumerable appeared only in its Descendants. I drop that using there. System.Linq has to stay because ParseRule probably uses it further down. In the cascade file, whether the Generic and Linq usings are still needed depends on its other helpers, so I will leave them alone unless the compiler flags them. The shared class itself needs Generic for IEnumerable and Linq for First. Find keeps its "first match by id or by name" behaviour. The predicate is a single disjunction over document order, so it returns the first node matching either condition, exactly as before.

No new tests are needed. This is a pure refactor, and the existing selector and cascade suites are what pin it down. They should compile and pass exactly as they did. The specificity values and match results must not change, because Load(Page) builds the same document that Load() did. If anything breaks, it would most likely be a missed Load() call site that no longer compiles, and that is caught at build time.